The BackEndDataObjects project carries many using directives that nothing in its files needs. Several of them point at CaptureServer libraries and other unrelated namespaces. This clutters the files and suggests the project depends on other projects when it does not. The stale imports should go across the project, with no change in behaviour.

This file is the Bgp data-object file in MivoRia.Hawk.Common.BackEndDataObjects. It imports MivoRia.Common.Core.Http, MivoRia.Hawk.Common.CaptureServer.Library.Common, MivoRia.Hawk.Common.Interfaces.DataStructures and MivoRia.Hawk.Common.CaptureServer.Library.Monitor. None of these appear to be used by the types here. They are probably leftovers from code that was moved out earlier, and the CaptureServer imports in particular hint at a dependency that should not be needed. I want to drop only the imports that resolve to nothing in use. I will leave the rest alone, for example the Feeder, Measurements and SyntheticNode imports, and I will not reorder anything.

The same cleanup applies to the sibling files in SyntheticNode, Feeder, WebPageTest and the others, so I'm doing them together. The risk is an extension method or attribute that is only reachable through a removed namespace. For that reason I'll rebuild and rely on the compiler rather than on the IDE greying lines out. Since nothing should change at runtime, the existing tests just need to stay green. The real check is a clean build, with no new unresolved symbols and no changed overload resolution.